If two callers move the shop out of the screen (for example an item dragged out of it and a popup opening), and one gives it back while the slide out is still running, the shop freezes partway. It should finish sliding out and return home only when the last caller releases it.

Today MoveShopIntoScreen stops any running slide in mMoveCoroutine before it checks whether the request actually starts a new slide. A move-in request that arrives while another move-out request is still held fails the condition (mMoveShopOutRequestAmount is still above zero), so no new slide replaces the one it just killed. The shop is left stranded mid-way, and IsShopMoving probably still reports movement because nothing finishes the slide. The stop was meant only to keep two coroutines from lerping the transform at once, so it belongs inside the branch that starts the replacement slide. Requests that change nothing should leave the current slide alone.

The test should hold two move-out requests, release one a couple of frames into the slide, and check that the shop stops moving. Then release the second and check that it stops moving and sits exactly back at its starting localPosition.